The firmware update confirmation fails to warn when the file's firmware is older than the sensor's in some cases. For example, loading version 2.0.10 onto a sensor running 2.1.0 is not treated as a downgrade. The comparison should go component by component, so that any older file is recognised as a special downgrade. Users need that warning before they replace newer firmware with an older build. A test should cover this case.

CheckForSpecialDowngrading takes the manifest's version value and the sensor's SoftwareVersion. It strips every non-digit from each with REGEX_DIGIT and compares the two resulting numbers as single UInt64 values. That only works when every component has the same number of digits. "2.0.10" becomes 2010 and "2.1.0" becomes 210, so the older file looks larger and no downgrade is reported. Padding the strings would be fragile. I would rather split on the non-digit runs, drop empty pieces and convert each piece to UInt64. Then I walk both arrays up to the longer length, treating a missing component as 0. The first differing component decides: the result is true when the file's part is smaller. This also makes "2.1" and "2.1.0" compare as equal. I take the version from the update service's ManifestKVPs, matching the "Version" key, rather than through the view model's own property. A missing version or an unparsable part still lands in the existing catch.

The test builds a real firmware package in a temporary file. It is a TOCDataSet of type FirmwarePackage with a FirmwareManifest entry holding "Version=2.0.10". The test wraps it in a SensorFWUpdateService for a sensor reporting 2.1.0 and asserts that the check returns true. It deletes the file afterwards.